The end-to-end test classes each carry their own copy of the steps that log a user in and walk from the category list to a platform's tour list. The copies have drifted apart: they use different object paths (with and without "(Clone)"), different wait conditions (text on screen versus the object being found), and different pauses. A change to the login or home screens means hunting down every copy, and a copy that clicks without first waiting can fail intermittently. These steps should live in one shared place that every test uses, and each step should wait until its screen actually shows.

In the home tests a private Login(Commands, string) types the user, types the user plus "123" as password, clicks the login button, waits up to 20 seconds for the category grid, and pauses for a second. OpenPlatform(Commands, int n) clicks the category button, waits for the platform grid, clicks "[n]" of it, waits for the tour panel header, and pauses for two seconds. The system tests have their own LogIn that hardcodes mario. It clicks the category and the platform with only a one-second pause between them, and its paths lack "(Clone)". The reward tests' ToTours waits with TryFind instead of checking the screen text. So there are three versions of the same walk, each with slightly different waiting.

The fix is to give GameFixture the steps, since every test already builds one and reaches Commands through it. It gets path constants for the login panel, category stack, category button, platform button and tours panel, plus a handful of steps: TypeLogin, which only types and taps, for tests that want to check what happens after a login of any kind; LogIn, which types and then waits for the category list; AtCategories; OpenCategory(category); and OpenPlatform(category, platform). I give them one wait helper, WaitFor, that requires the path both in Show() and found by TryFind, so it covers both conditions the current copies use separately and fails with the path and the screen. Keeping this on the fixture and not in a static helper class keeps it next to the Commands it drives.

For indexing I use an Nth helper that adds "[n]" only for n greater than zero. That matches how the system tests addressed the first entry with no suffix at all, though the home tests wrote "[0]". The home tests only ever passed n as 0, and the system tests clicked the bare path. OpenCategory waits for the chosen category before clicking, then waits for the platform grid. OpenPlatform builds on it and waits for "# " plus the tours path. Each step then pauses for one second.

The home tests now call game.LogIn and game.OpenCategory. Their OpenPlatform shrinks to game.OpenPlatform() followed by one extra second, so the total settle time stays close to the old two seconds before the tour list is read. The first-platform case is the only one the tests use, so the int parameter goes away. The header, stack and tours constants the file still uses for assertions stay as they are. In the system tests, the case where the server is stopped cannot use OpenPlatform, because that waits for a tour list that never comes. That test uses OpenCategory and then clicks GameFixture.Platform directly, and the error popup assertion stays. RewardTests builds its tour paths from GameFixture.Tours, and ToTours takes the fixture. Passwords follow the seeded "name123" rule, which the optional password parameter keeps explicit. Other test files that probably still have copies need a look too.

One edge case is the giulia test. There, the password is changed on the server after login and the tour request is refused. OpenPlatform still waits for the tours panel header, not for tour items, so it should pass before the error popup check. I should confirm the panel is pushed even when the list fails. Another is that the stricter WaitFor also needs TryFind to succeed, which for "(Clone)" paths depends on how TryFind resolves names. That is worth confirming.

For tests, the existing suites are the check. Every login, category and platform assertion in the home, system and reward tests should pass unchanged through the shared steps. Running each several times will show whether the waits removed the flakiness that came from clicking too early.